The inventory capacity tweaks (custom bag size, rows, extra columns, chest bonus rows, stack multiplier and stack override) are saved with the menu settings and re-applied every time the settings load. They should last only for the current session, so a restart begins from the game's normal capacity.

Right now Apply runs MenuLanguage.ApplyPreference and then InventoryCapacity.Load(Data). It does this before checking for Plugin.Instance, so the capacity values are pushed into the game even before the plugin is up. Load copies six saved fields into the InventoryCapacity statics and calls ApplyAll. The build menu feeds this: each toggle and slider writes both the static and the matching SettingsData field inside its Capacity helper. To make the tweaks session-only, I will drop the Load call and the Load method, and remove the six fields from SettingsData. The menu controls will then set only the statics and still call ApplyAll(true) right away. The Apply and Capacity comments need rewording so they stop mentioning saving.

Existing settings files still contain the old keys. The deserializer probably ignores unknown fields, but that still needs a look. Nothing reloads the statics from settings any more, so the test host has to reset OverrideBagSize, PlayerRows, PlayerExtraCols, ChestBonusRows, StackOverride and StackMult itself between tests. A test should pin down that loading or applying settings leaves capacity at its defaults, and that a menu edit changes the live values without touching saved data.